Restoring a backup as a new database fails when the new database name contains a closing bracket, or when a data or log file path contains an apostrophe. The backup file path already copes with apostrophes; the name and the other paths should work the same way.

The restore query is built by joining fragments from StringTable with newDBName, backupfile, oldMdf, newMdf, oldLog and newLdf. Only backupfile gets its single quotes doubled. The others go in as they are. The fragments themselves are unreadable. The backupfile escaping suggests that the values sit inside single-quoted literals, and that the name probably sits inside square brackets. So an apostrophe in a path, or a "]" in the name, ends the literal or identifier early and the statement breaks. I will double "'" in the four file paths and double "]" in newDBName. I still need to check that 6479 and 6480 really wrap the name in brackets, because otherwise doubling "]" is wrong.

I could switch to parameters instead. The database name cannot be a parameter, though, and the MOVE clauses would mean rewriting the shared fragments. Escaping matches the pattern the code already uses. oldMdf and oldLog probably come from the backup's own file list, so they can carry odd characters too. Other queries in the file may also use newDBName unescaped; that needs a look. A test should restore under a name containing "]" into a folder containing "'", then confirm that both files and the database end up with exactly those names.